The vacation manager service has to keep building as more code is added to the BELTETRA.Biz.Vacation namespaces. Its fully-qualified references to System.Collections types must always mean the .NET framework types, not some nearer name, so that building tour groups from quotas keeps working.

This file sits in BELTETRA.Biz.Vacation.ManagerService. It writes System.Collections.Hashtable and System.Collections.DictionaryEntry in full, for the tramNumList table it builds from a product's quota list, and it has a using directive for System.Collections.Generic. C# resolves a dotted name inside a namespace by checking the enclosing namespaces first. So if anything named System becomes reachable under BELTETRA, those references stop pointing at the framework. As the Vacation area grows with new partial classes and state enums, I probably want to rule that out rather than depend on naming luck. I still need to check whether such a name already exists or is only a risk. Renaming something elsewhere would not protect this file in the future. Adding a using alias would also touch more code than needed.

Prefixing global:: makes the lookup start at the root namespace. That keeps the meaning of the code exactly the same. The plain using directives for System and System.Linq stay as they are. I only need to qualify the System.Collections names. Nothing at runtime should change. The build is the main check. The existing tests that go through quota and tour handling should still pass with the same results.